The rich form controls (drop-down tree, range slider, number spinner and on/off switch) cannot be rendered in our Razor views yet. Each needs its own HtmlHelper extension that emits plain markup: a select or input with the right name and id, the bound model value, and its configuration as data-* attributes for the page scripts to read. The switch must post "true" and show checked when the model is true. The tree should fall back to the model's value when no current value is given. Numbers must render the same under any server culture, or the client widgets will misread them.

This file already holds the option classes and overloads for these controls, but nothing yet turns a DropdownTreeOptions, RangeSliderOptions, SpinnerOptions or SwitchOptions into HTML. So I am adding a rendering region with DropdownTree, DropdownTreeFor, RangeSliderFor, SpinnerFor and SwitchFor, each taking the options object and an IDictionary of html attributes. The overloads probably funnel into these signatures, but I still need to check how they call in.

The client-side widgets do the real work, so the server side only needs markup. I am not generating script or JSON blobs. Every setting goes onto the element as a data-* attribute, and the page script picks it up. The tree is a select whose only child is one default option built from DefaultValue and DefaultText. It is marked disabled when IsDefaultOption is set, and the script fills in the remaining options from data-url. The slider and spinner are text inputs, and the switch is a checkbox. Three of the helpers need the same input construction, so one private InputFor builds it. It merges the caller's attributes first, forces type and name, and uses GenerateId so an id the caller supplied is kept. For text inputs it writes the model value. For a checkbox it writes value "true" and adds checked only when the model equals true.

Culture is the main trap. Min, Max, Step, TopValue and similar values may be decimals or doubles. Writing them with the current thread culture would give "0,5" under many locales, and data-values is joined with commas. A private ToText that calls Convert.ToString with CultureInfo.InvariantCulture fixes this, and I use it for every non-string value, including the tree's current and top values. Null converts to an empty string, which suits attributes that are always written.

The edge cases mostly concern what to leave out. data-current-value is written only when CurrentValue is non-null. data-values is written only when the array is non-empty. data-unit is written only when Unit is not blank. The spinner's Min and Max are nullable and emitted only when they have a value. The switch writes its colour and label attributes only when they are non-empty. DropdownTreeFor fills CurrentValue from ModelMetadata when the caller left it null, which writes to the options instance that was passed in. The option properties Form and Vaules have unclear names. I read them as they are, and they map to data-from and data-values.

Names should follow MVC conventions. I use TemplateInfo.GetFullHtmlFieldName over ExpressionHelper.GetExpressionText, so editor templates with prefixes bind correctly, the same way the upload and validation helpers in this namespace resolve names. The file needs System.Globalization and System.Linq imports.

Tests should check that a decimal Step of 0.5 renders "0.5" under a comma-decimal culture. They should check that SwitchFor is checked for true and not for false, and that DropdownTreeFor takes the model value when CurrentValue is null but keeps an explicit value. A prefixed template should produce the full field name with an underscore id. A caller-supplied id should survive, while a caller-supplied type or name is overridden.